When any one step of loading the Facebook lobby fails (the friend list request, or the friend scores, sent, received or finished challenge requests), the helper stops partway. The loading icon never clears, the lists that did load are never shown, and going back and in again does not recover. I want a failed step to be skipped: the lobby should still finish loading and show whatever the other requests returned, and the next visit should load everything fresh. Also, friend names made of a single word should show whole instead of being cut to one letter or causing an error.

Today the helper moves through a fixed chain of states. The friend list comes first. Then friend scores, sent challenges, received challenges and finished challenges, in that order, with the states FRIEND_SCORES_RECEIVED, WAITING_CHALLENGES_RECEIVED, NEW_CHALLENGES_RECEIVED and FINISHED_CHALLENGES_RECEIVED. Each score or challenge callback sets the next state and calls GoToNextState only from inside the block that parses a good response. When a request fails, that block is skipped, nothing advances, and the chain stops there. The m_SentDone, m_ReceivedDone and m_FinishedDone flags are already set after that block either way, so "done" gets recorded while the state machine is stuck. The friends-failed callback is worse: it logs the error and calls SocialManager.FacebookGetFriendsComplete, and then it stops. The lists are never set up and no later request is sent.

The cause is the same in every callback. Advancing the state is tied to success when it should be tied to the request finishing. My fix is to move the STOP check, the state assignment and the GoToNextState call out of the success block in each of the four callbacks. They then run whether the response was read or not. A failed request leaves its list as it is, which means empty for the challenge lists, and the chain goes on to the next request. The last one still ends with the helper idle, so a later refresh can start over.

For the friend list failure I still need the lists to exist, because later callbacks add into them. So after the existing cleanup call I run FacebookFriends.Initialize. I keep the same rule as everywhere else: if the state is STOP, return. Otherwise set FRIENDS_RECEIVED and advance. That gives the same path as a good friend fetch, with an empty friend list. The scores and challenges are still read, and the player's own row can appear. I considered a separate short path that jumps straight to the end, but that would skip data the server can still return, and it would add a second way for the helper to reach idle that could drift from the normal one.

The STOP check matters in the new places too. A user who leaves the lobby mid-load must not have a late failure push the state forward again. Every moved block still checks STOP first, and the friends-failed path returns early on STOP. I do not change how STOP is set; that is worth a look if stops still leak through.

Once failures stop halting the chain, names reach the menus in new ways. This probably includes names without a space. Everywhere a name is shortened, in ChallengePopup, FacebookMenu's race and high score rows, and the logged-in label, the code takes the text up to the first space plus one letter and a dot. With no space, IndexOf gives -1, so the result is the first letter plus a dot, and an empty name throws. Those spots need to show a one-word name whole and shorten only when there is a space.

The test should set up a known mix of runs and challenges. Then, one at a time, it should point each of the four score and challenge URLs at an unreachable host, and separately make the graph friend request fail. For each case, pressing into the lobby must clear the loading icon, and the race and high score lists must hold exactly what the working requests provide. If only the friend list fails, the races should be empty and the player's own score should still show. It should then restore the URL, leave and re-enter, and check that the full lists come back with no exceptions. That confirms the helper returned to idle and can refresh.